Tests that check scoped serialization currently set the global ParisObject.SerializingScope by hand and restore it in try/finally. This is noisy, and a missed reset leaks state into other tests. Tests should be able to round-trip an object under a chosen scope in one call.

Today every scope test follows the same pattern. It assigns ParisObject.SerializingScope, calls Content.RoundTrip, checks the copy, and then resets the scope to PropertyScope.All in a finally block. That is a lot of boilerplate. It also relies on every author remembering the reset. Because the scope is static, a forgotten reset or a parallel test run can make unrelated tests see a narrower scope. I want RoundTrip to take the scope as an argument. The helper should set the scope, do the write and the read, and restore All itself, so callers drop their try/finally.

The overload has to keep the default path working, because many callers pass only the object. Making scope an optional parameter that defaults to All probably covers that. The helper should restore the previous value rather than hard-coding All. Some tests pass raw casts such as (PropertyScope)0 and (PropertyScope)1, so it must take any enum value without checking it. I'll convert every test that uses the manual pattern, including the turret, pickup, menu and world-map tests. Their assertions for the Class, Instance and All blocks stay as they are, so they still pin down which fields each scope carries.